The measurement-start method on the measurement thread is misspelled "stratMeasure", and a local flag in the device-check loop is misspelled "bIsEnableDeivace". These typos make the code harder to search and read. The method should be callable as startMeasure, with all callers and tests updated and behaviour unchanged.

The device-check loop skips array slots whose serialNumber is zero or below. For each remaining slot it sets a local flag when the slot's serial number matches the one DeviceInfoMng.Instance.UiDevInfo is using. When no match is found, it sets up the getter for entry 0, starts the measurement thread through stratMeasure, sets MeasureState to 1 and enables the device. The flag name bIsEnableDeivace and the method name stratMeasure are both misspellings. I am fixing only the names. The odd inner loop that never uses j, and the switch to entry 0 instead of entry i, are already noted in comments and are outside this rename.

A rename is the right fix here. Adding a correctly spelled wrapper while keeping the old method would leave two names for one action. The method is public, so every caller has to move to the new name. Callers elsewhere in the project probably need the same edit. The test file calls the method by reflection using a string, so the compiler will not catch it. That string must become "startMeasure", or the test will fail at run time. The test should still confirm that the handle passed in reaches the getter.